The round-trip test that saves a measurement run to CSV and reopens it checks the readings, point count, title and plot pixels, but not the information window's per-channel maximum and minimum values and their times. A regression there would go unnoticed. The test should confirm that these statistics are the same after the reload.

Today the test captures the channel readings through `readings()` and the `Graph.PointTotalNum` point count before saving to run.csv. After reopening the file it asserts those match, that the title contains "run.csv", and that channel 1 and the background colour show up in the plot pixels. The information grid's max/min figures are never compared, so a reload that recalculates or misreads extremes or their timestamps would still pass. I'll add a second UI-thread snapshot alongside `readings()`. It joins every cell value of `InfoGrid()` with "|" and keeps everything from the first "CH1 Max" onward, trimming all trailing separators.

Cutting at that label keeps the comparison on the statistics section and leaves out the header rows above it, which probably differ after reload (the file name, for example). If "CH1 Max" were missing, `IndexOf` would return -1 and `Substring` would throw, which fails loudly, and that is fine in a test. I take the snapshot before saving and assert it equals a fresh snapshot after reopening, placed next to the existing equality checks. Nothing else needs changing.